When blockLoad is set, CalculateTF throws KeyNotFoundException if the multipliers dictionary has no output 0 entry or lacks a gain for some connected input. An input with no stored gain should add nothing to the summed transfer function, and the calculation should finish without throwing.

CalculateTF walks the pins and, for each input whose TFarr is non-null, adds multipliers[0][InpPinInd] times that TFarr to this.data, provided multipliers isn't null. InpPinInd advances only for inputs that have a transfer function, so with in0 unconnected and in1 connected, in1 uses multipliers[0][0]. The direct double indexing is the problem. If output 0 has never been populated, or the inner dictionary has fewer entries than there are TF-bearing inputs, the indexer throws and the whole block's TF calculation aborts.

I'll check multipliers.ContainsKey(0) and then use TryGetValue on InpPinInd, adding the term only when a gain exists. That means a missing gain counts as zero. I'm not going to guess a default of 1, because no gain is stored for that input. The index counting stays the same, since inputs still advance InpPinInd whether or not they found a gain. The summary comment has to describe the new behaviour. Tests should cover three cases: an empty multipliers dictionary, a short output-0 dictionary where only the first inputs contribute, and the unconnected-in0 mapping, which should still hold.